The "this month" and "last month" quick-range links on the stock/finance screen start at 01:00 on the first of the month. Anything recorded between midnight and 1 AM that day drops out of the totals. Both ranges should begin at midnight so the whole first day is included.

When lbMonth2 or lbMonth3 is clicked, dtDate1 is set by formatting a date as "yyyy-MM-01 01:00:00" and parsing it back. lbMonth2 uses today's date and lbMonth3 uses the date one month back. Then GetCaiwu runs. The end of the current-month range is "yyyy-MM-dd 23:59:59", so the end is already inclusive. The start, though, skips the first hour of day one. That hour looks like a typo rather than a deliberate offset. The fix is to use 00:00:00 in both format strings and keep the same format-and-parse approach, so these two links match how the rest of this handler builds its ranges. I could rewrite the start as new DateTime(year, month, 1), but that would be a larger change for no gain.

The end-of-month logic for lbMonth3, which subtracts a day from the first of the month, stays as it is. The branches for the other links should probably be checked for the same 01:00 pattern. A test should confirm that dtDate1 lands exactly at midnight on the first of the month. It should also confirm that a record at 00:30 on the first is counted, including across a January-to-December year boundary.